The OPC UA client task misbehaves in several small ways. It can throw when the exec or complete tag holds a non-int value. A tag entry without its own div or add inherits the previous entry's scaling. Decimal parsing of div and add uses the currency separator, which in some cultures differs from the number separator. With error values enabled, a failed server read does not show up on the tag. The client also accepts untrusted server certificates automatically. Tag values must be read and scaled correctly under any culture and config, and read failures must reach the tags when configured.

Today the task reads the exec and complete tags through TagBuffer.ReadTag and ReadValueI and turns the result into an int with a direct (int) cast. The values come out of the buffer in whatever type the tag was stored as. If that is anything other than an exact int, probably a boxed double or long, the cast can fail at runtime and stop the task. Convert.ToInt32 accepts any numeric type, so I use it at start-up, in the polling loop and where exec is stored after a run. The polling condition currently uses a non-short-circuit & and casts execval before errorCode is checked. I rewrite it as errorCode == 0 && exec != Convert.ToInt32(execval), so a failed read never reaches the conversion.

In the XML tag loop, div and add are declared once before the foreach and never reset. An entry that leaves out div or add silently reuses the previous entry's scaling. I reset them to 1 and 0 at the top of each iteration so a missing element means no scaling. I considered keeping the carry-over and just documenting it, but it is far too easy to misconfigure. The KNX side gets the same reset, so both tasks now read configs the same way. Address and datatype still carry over there; I leave them alone. The decimal separator comes from CurrencyDecimalSeparator, which in some cultures is not the number separator. Switching to NumberDecimalSeparator matches what the parsing code actually needs.

In the read-results loop, a tag is only written when results[i].Value is non-null. With enableerrorvalue set, a bad status usually comes back with a null value, so the tag keeps its stale reading and the configured errorvalue never appears. I widen the condition to also pass when StatusCode.Code is non-zero and enableerrorvalue is on. The body of that branch probably already substitutes errorvalue for a bad status, but I still need to check it handles a null Value without dereferencing it. That includes the INDEXTAG path. I also set AutoAcceptUntrustedCertificates to false in the application configuration. Deployments that relied on the automatic acceptance will have to put the server certificate in the trusted store, and that needs noting for users.

Tests should cover an exec tag stored as a double and as an int, both converting and triggering exactly once per change. A config with two data entries where only the first sets div and add should scale the second with 1 and 0. Parsing "0.5" and "0,5" should work under a culture whose currency and number separators differ. A read returning a bad status with null value should write errorvalue only when enableerrorvalue is true.